The data class constructors in the LorveTra namespace set their type GUID with a bare `System.Guid`. If anything in scope named `System` shadows the root namespace, that name binds to the wrong thing and the build fails. Every data class should resolve the framework Guid type no matter what sits in its namespace.

In StorageToDiskPartition, both the parameterless constructor and the one taking DataClassRowData assign `_dataClassTypeGuid = new System.Guid(...)`. C# looks up `System` from the innermost scope outward. So a type or namespace called `System` anywhere under LorveTra, or brought in by a referenced assembly or a using, would capture that lookup. Elsewhere in these classes, property types are already written as `global::System.String`, `global::System.Int32` and similar. The GUID lines are the odd ones out. I'll use the `global::` alias so lookup starts at the root namespace. That matches the existing style better than adding a using alias or renaming whatever might clash.

The same pattern repeats across the sibling classes, including Battery, Printer, Identity, Processor, USBDevice and SNMPStorage. Each one needs both constructors updated so no copy is left behind. I still need to search the project for any other unqualified `System.` uses. The GUID string literals must stay exactly the same. A useful test constructs each class through both constructors and checks that the type GUID equals the expected value.